Room wall surfaces do not come out right when a wall has doors or windows in it. In the room book, a wall's gross surface should be the whole face where the wall touches the room. Its net surface should be that face less its openings. Today gross and net disagree with that. For example, the Office should total 700 − 12 − 21 sq ft of wall, and the Store 500 − 21.

Today addWallSurface gets the room body and calls getTouchingProfiles against cacheWallData.Body, which is the wall as it stands, with its inserts already cut out. The touching profiles that get split at the T-walls and added as faces are therefore probably the already-cut faces. The openings then cannot come off as subareas of a gross face, so net and gross do not separate the way the room book expects. The fix here is to take the touching profiles from BodyWithoutSubtractions instead. The face becomes the gross face, and the openings reduce it as subareas. I prefer this to adding opening areas back onto the cut face, which would duplicate the subarea logic.

This only works if BodyWithoutSubtractions really is the filled wall. Right now the detection step copies Body's solid into it, so it holds the same cut geometry. That step needs to build the wall's solid with its inserts deleted inside a rolled-back sub-transaction. It should fall back to Body when the wall hosts nothing or the document is not modifiable. The test should pin the Office's wall total at 700 − 12 − 21 and the Store's at 500 − 21. It should also pin the exported net/gross pairs: 188/200 for the south wall, 129/150 for the east wall, and untouched walls still equal.